FollowHead should turn to face the same horizontal direction as the head it follows, while keeping its own pitch and roll. Today it copies a raw quaternion component instead. This gives the wrong heading, and it breaks badly once the head is tilted up or down.

FollowHead.Update takes its own rotation and overwrites rotation.y with ToFollow.transform.rotation.y. That y is a raw quaternion component, not a yaw angle. Mixing it into another quaternion gives a rotation that is no longer normalized. It also drags in whatever pitch and roll the head's quaternion encodes. The existing test hides this. It feeds a hand-built quaternion (0, 0.5, 0, 0.87) and checks that rotation.y reads back 0.5, which only confirms the component was copied. I will rebuild the rotation with Quaternion.Euler instead. It keeps this object's own eulerAngles.x and z and takes only eulerAngles.y from the head. Nudging the raw components further would not stop the head's pitch from leaking in.

The test should pin down behaviour, not components. I will give the head Quaternion.Euler(60, 90, 0), which is pitched steeply and yawed 90 degrees. Then I assert that follow.transform.forward.x is 1 to three decimal places. That only holds if the yaw came across and the 60-degree pitch did not, assuming the follower itself starts level. One case I am not covering is pitch near ±90, where the Euler decomposition becomes ambiguous.